Saving edited track details from the information panel sometimes picks up the wrong checked state, and can fail outright. The check mark is read from the track list by treating the track's database ID as a row position, and that only works when IDs happen to match positions. Editing a track should keep its own checked state in both the track list and the playlist.

Once Core.EditRecord succeeds, both JangoList1.EditItem and JangoPlayList.EditItem are given a checked flag read from JangoList1.MList.Item(InformationPanel_TrackID). That Item call takes a row index, but InformationPanel_TrackID is a track ID. The two line up only when rows sit in ID order with no gaps. After sorting, deleting or paging, the lookup reads the check mark of some other row. If the ID is past the row count, it probably throws. EditItem itself is keyed by ID, so those calls are fine. Only the checked-state lookup is wrong.

The fix is to turn the ID into a row position with MList.GetIndex before calling Item, and to do it in both calls. The playlist row keeps taking its checked state from JangoList1, as the existing comment says. I still need to check what GetIndex returns when the ID is not in the current page of JangoList1, since Item would probably fail on that result. A test should sort the list so that IDs and positions differ, check one track, edit a different one, and assert that each keeps its own checked state.